The IMS/Idea export screen in BeltaNor (fmBeltaNor) writes the stockist's customer, product, sale and price files for a date range, but no test covers it. A regression there would only show up when a stockist's upload is rejected. I want a test that drives the screen the way a user does and checks the output. For a given stockist code and period, each of the four files should appear in the chosen folder, and the customer and sale files should start with the expected headers and carry the party and the bill.

The screen takes a start date (dtStdt), an end date (dtEndDt), a stockist code (txtStockistCode) and an output folder (txtFolder). Clicking btnMakeFiles writes the files. Judging by the names I expect, each file is a single letter (C, S, P, M) followed by the stockist code and the period's end date as ddMMyy, so code IMS7 with an end of 31 May 2026 gives names like CIMS7310526.txt. I still need to check the naming in fmBeltaNor to confirm the date part comes from the end date and not the start date. The headers the files should begin with are clsAppStaticMember.custmerMasterHeader and clsAppStaticMember.saleHeader. Asserting against those constants instead of copying the strings keeps the test in step if the format changes.

I'll follow the pattern of the existing tests in this class. AddParty creates a party with a GSTIN, AddProductWithStock creates a product with opening stock, and AddSale adds one bill dated inside May. The form is created with Show() and driven through Find<> and PerformClick. That runs the real button handler, so the test catches wiring mistakes that calling an export method directly would miss. The output goes to a unique temp folder so runs can't collide.

For the customer file, I check that some line starts with the stockist code and contains both the party name and the GSTIN. For the sale file, a line should contain the bill number I1 and "SO", which is probably the sale-type marker. The product and price files are only checked for existence, because their row layouts are less settled. No production code needs to change.